On the material issue voucher (DXV), some values the form fills in itself are lost on save. The status set from the transaction code and the workshop name shown next to the workshop code never reach the header row. The action picked in the action box when saving is ignored instead of becoming the voucher's status, so a draft is still held to the over-stock check. Pressing Delete on a product line in the line grid should also drop that line's components and bring the header quantity total into line. These cases need covering tests.

Today the header controls are bound to the header view with OnValidation update, so a value reaches its column only when the control is validated. That suits typed input. But the form also sets values from code. The status comes from the transaction code, and the workshop's name goes into a label when the workshop code is validated. A label or a disabled box is never validated, so those values stay on screen and never reach the header row. The helper that binds prefixed controls is the place to change this: it will listen to each bound control's Value or SelectedValue change and write the value through at once. It writes only when the shown value differs from the stored one both by equality and by string form, so browsing a voucher and refreshing its bindings changes no row. I prefer this over adding a WriteValue call after every spot in the form that sets a control from code. That would need a call in each such place, and the next such place would miss it.

Save in the voucher library also ignores the action combo. It calls the form's Save on whatever status the header holds. The chosen action has to become drvPh["status"] before cmPh.EndCurrentEdit and before the form's rules run, so that a draft is judged as a draft. I think the stock check already looks at status, but I still need to confirm that the check passes when the status is "0".

The tests in this file pin down each case through the real form. The first creates a new voucher, sets transaction code 1 and runs txtMa_Gd_Validated, then sets T5_BP and runs txtma_phan_xuong_Validated. It adds a line drawn on an order row in ct87, saves, and expects status "2" and ten_phan_xuong "Bộ phận T5" in phdxnvl, with no alerts. The second points Ma_Ct at a test document type whose dmctdf row, as the comment says, forbids issuing over stock. It issues 9 against the 7 in stock, picks "0" in cboAction, saves, and expects status "0" and no alert. It must restore Ma_Ct to "DXV" afterwards.

The third test adds a product line T5_SP with a component row in the third table, keyed by stt_rec and ln_item. It selects row 2 of the first grid and raises Delete on the grid's editor control. After saving it expects one line in ctdxnvl, none in ctdxnvl2, and t_so_luong 3, which is the first line's quantity alone. Because this test writes a T5_SP line and components, Dispose has to clear ctdxnvl by the T5_ prefix and clear ctdxnvl2 too, not just rows with T5_VT.

One side effect touches the existing helper NewVoucher. It sets txtMa_Gd.Value from code before any line exists. With values now written through on change, a stored transaction code that differs from the box's old value probably makes the form treat the code as changed again and reset the box. Setting OldValue together with Value makes the box keep the code, as if it had been typed before any line was entered.

Edge cases to keep in mind: the handler must skip controls with no binding manager or with Position below 0. The comparison must tolerate DBNull against an empty string, and a decimal against its text form, so that no spurious writes happen. The handler is removed before it is added, so binding the same form twice does not attach it twice.